Several C# model types (FeedbackType, NonAuthenticatedMessage, NonAuthenticatedResponse, and others such as Activity, AttemptContext, Institution and AssignmentSettings) build their ToString text through a long, hand-written F# printf construction. Each copy repeats the same generic incantation with its own type parameters. The wanted outcome is one shared, readable way to get the same structured F# text (case name plus fields), so every type prints consistently and the text output keeps working.

Today each ToString override calls ExtraTopLevelOperators.PrintFormatToString with a PrintfFormat of "%+A", written out with five generic arguments that must name the containing type. The output is F# structured printing, which shows the union case name along with its fields, and the readable text output depends on that. The pattern is copied into many types across namespaces (Model, Model.Activity, Questions, Model.UsersAndInstitutions, Model.AppIntentAction). Some copies spell the generic argument on PrintFormatToString and some leave it to inference, so they are already drifting apart.

I plan to send every one of these through FSUtils.ToStr.anyToString(this), a single helper that gives the same structured style. That removes the per-type generics and leaves the formatting choice in one place. I probably still need to check that anyToString really produces "%+A" output and not plain "%A", because nested record and union fields should keep their names. The comments that mention "%+A" directly also need updating so they name the helper. A test should fix the exact ToString text for a union case that has fields, such as FeedbackType built from a NavPageRecord. It should also fix the text for a no-field case of NonAuthenticatedResponse, so any change in the format is caught.